In ColorSetting, the loop that restores each car colour's saved state keeps the PlayerPrefs value in a local named `tmp`. The name says nothing about what the value is, so the lock/unlock logic is harder to read. Give it a descriptive name and leave the behaviour as it is.

Inside the loop over colours, the code reads PlayerPrefs with the key "ColorState_" + carNum + "_" + i and a default of -1, and stores it in `tmp`. That value does two jobs. If a colour has a `color_lock`, the lock is hidden when the stored value is exactly 0 and shown otherwise. If the value is greater than -1, it is cast to ColorState and assigned to `colorState`. With a name like `tmp`, a reader has to trace back to the PlayerPrefs call to see it is the persisted state. I'll rename it `savedState` in all three places it is used.

This is only a rename. The comparisons (== 0 and > -1), the key format and the -1 default all stay the same. The unsaved case keeps its current behaviour: the lock is shown and the inspector state is kept. No test needs to change. The thing to check is that saved 0, saved non-zero and unsaved values still produce the same lock visibility and `colorState` as before.